In the UI creator code, some local variable names don't say what they hold. One is a generic numbered name for the empty-state tips label. Others are a toggle creator called "tool" and a local cased like its type. These make the builders harder to read and maintain. Rename them to descriptive names and leave behaviour unchanged.

In this builder, textTips is given a Text component that shows the empty-state message "暂无相关内容" in a grey colour, centred. That component is held in a local named text1. The numbered name says nothing about its role, and it hints that other texts exist, which they don't. I'll call it tipsLabel so it matches textTips and makes clear it is the placeholder label. The alignment, colour and text assignments stay the same.

The same cleanup applies elsewhere. In the image-style builder, the UguiToggleCreator local is misnamed toolCreator and becomes toggleCreator. In the menu builder, a local named Menu has the same name as its Menu type, so I'll make it lowercase menu. All of these are local renames, so nothing outside the methods depends on them. The only risk is missing a use, which the compiler will catch. No new test is needed beyond confirming the build still succeeds and the generated hierarchies look the same as before.